When a graph contains a cycle, the topological sort does not give every vertex a level, so vertices on the cycle end up without a place in the layout. Every vertex, cycle or not, should get a valid level, with edges into the cycle still respected.

VisualGraph.TopologicalSort takes a relation (Dgraph.ERelation.child here) and a boolean, and it sets each vertex's TopLevel. My guess is that it levels a vertex only after all of the vertex's predecessors along that relation have been levelled. On a cycle such as a→b→a, neither vertex ever becomes ready, so both keep an unset TopLevel. Any vertex that depends on them, like c pointing into a, is stuck the same way. I'd rather break the cycle inside the sort than refuse cyclic input or strip back edges first. Chord graphs can legitimately loop, and the layout still needs to place every vertex.

The test has to pin down both modes of the boolean. With true, a and b must both get a non-negative TopLevel, and c must sit strictly above a. With false, the three levels must be exactly 0, 1 and 2 in some order. That way no vertex is dropped and no level is duplicated, whichever cycle vertex gets picked first.